The comments on the lazy JNI method-ID lookups in the interface invokers say the ID is cached in a static field, or once per process. The cache is per invoker, so these comments mislead readers about how often the lookup runs. They should describe the real caching.

The IsFalseValue getter checks whether id_isFalseValue is IntPtr.Zero. If it is, it calls JNIEnv.GetMethodID against class_ref, stores the result, and reuses it on later calls. The comment above says the ID lives in a static field. The sibling invokers use the same wording, or "once per process", or "shared by all instances". Those claims do not match how the ID is held: it is per invoker and tied to that invoker's class_ref. Someone reading the comment could wrongly expect one lookup for the whole process, or think the ID is shared across wrapped objects.

I could make the fields static so the comments become true. I don't want to do that. It changes runtime behaviour, and since the ID depends on each invoker's class_ref, sharing it needs more thought than a wording fix. So I only correct the text, saying "a field" or "per invoker", and leave the code alone.

The race remark still holds. Two threads on the same invoker both store the same ID. The comment below the lookup, about the Handle cast, stays as it is. Every invoker comment that repeats the static or per-process claim needs the same correction, so I need to search the remaining files for that wording too. No test is affected, because behaviour does not change.